The story-stage test in WorldJobTests stops once the stage info panel opens and only dumps the screen to the console, so it checks nothing about actually playing a stage. It should go all the way: start the stage's battle, win it, confirm the win panel, and land back on the story map with stage 101 showing its stars and the next stage's button reachable. That proves the whole story loop works end to end.

Right now StoryStage_BattleWon_StageCleared taps through the main screen, the arena button and the 101 node. Then it waits for StoryUIInfoPanel(Clone) and prints PlayerInput.Show() with a DBG prefix. That is a probe, not an assertion. I want to drop the debug print and keep going. The next step taps storyUI_battle_btn and waits for battle_win_panel with a longer timeout of 60000, because a whole battle has to run. Then it taps confirm_btn. After that it asserts that the screen dump contains "101/story_star: csx|csx|csx|" and that the 102 story_node_obj button under StoryNodes1(Clone) is listed. The Tap helper stays the same, except it gets a comment about what it waits for.

There is a catch when returning to the story panel. A fresh copy of the UI probably gets recorded while the old copy's entries are still in BetterUI.m_lstData. Get currently scans that list front to back, so it would return the stale control. I'll make it scan from the end, so the latest entry of a name wins. The test then pins down three things: the win path, the three stars on 101, and that 102 is a real button.